A void is saved with header line type 3, even though the receipt printed for it is a refund and its number runs in the refund sequence. The report grouping enum also has no explicit values, so its members don't match the trnhdrType codes the reports compare against. Voids should be stored as refunds, and the enum should carry the real type codes, so the saved data and the reports agree.

Today enumTrnHdrLineType.HdrLineSalesVoid is 3, so a voided sale is written as type 3. But the void is really issued as a refund receipt, and its number comes from the type-7 sequence (RefundVoidTrans). I'll set the value to 7 and add a comment explaining why. I need to check every place that reads or writes HdrLineSalesVoid, and any SQL that hard-codes 3 for voids. Existing rows already stored as 3 probably also need a look. Separately, enumTrnhdrTerminateOrder has implicit values 0 to 3. Those can't match trnhdrType, so any cast that compares them to the column is wrong.

The summary says the cashier totals leave out types 4 (invoice, paid later) and 8. So I'll give the members explicit codes: TypeUnBilled = 4, TypeTerminate = 8, TypeMixed = 2, TypeOthers = 3. I can't tell which callers depend on the old ordinal values, for example ones that index arrays or combo boxes by the enum, so those still need checking. Tests should check that a void is saved with type 7, and that the report totals leave out types 4 and 8.